The save/load code for pocos (fermions, shrines, meteor loot) is built around an interface and factory methods whose name, "Norrozo", says nothing about what they are. Each poco's save record is already a type called StorageObject, produced by ToStorageObject and written by ToStorageString, yet the interface they implement and the factory entry points that rebuild pocos from them use this unrelated term. Newcomers cannot tell what a "norrozo" is. The save-record interface, the factory methods and the related parameters should be named after storage objects. Behaviour and the saved JSON format must stay exactly as they are.

Right now every poco nests a StorageObject type that implements INorrozo: a class in PocoFermion and PocoShrine, and a struct in PocoMeteorLoot and MeteorLootData. IPocoFactory declares CreateFromNorrozo(INorrozo), and each factory casts the argument back to its own StorageObject and passes it to a constructor that takes a parameter named norrozo. The static Poco.Factory.CreateFromNorrozo picks a factory through FactoryFor, which tests the argument with "is" against each data and StorageObject type. The only problem is naming. The save-record concept is already called StorageObject everywhere else, so "norrozo" is a second, opaque word for the same thing.

I'll do a straight rename. The interface becomes IStorageObject, CreateFromNorrozo becomes CreateFromStorageObject on IPocoFactory, on every factory and on Poco.Factory, and FactoryFor's parameter becomes dataOrStorageObject. I'll also rename the constructor parameters and the local variables in ToStorageObject and ToStorageString, plus PocoMeteorLoot.DecideTypeAndVisualFromNorrozo. I could keep the old interface and add the new name alongside it, or leave obsolete forwarding methods in place. That would leave two words for one idea, which is the confusion I want gone, so I'm renaming outright.

The serialized format has to stay the same. LitJson's JsonMapper works from the StorageObject fields (id, fermionType, locationX and the rest), not from the interface name or parameter names, so renaming those should not touch existing saves. I'll leave every field name as it is. The casts also stay as they are, direct in the fermion and meteor loot factories and "as" in the shrine factory, so runtime behaviour does not move.

Other code will need updating too. The interface declaration itself lives elsewhere, and anything that calls Poco.Factory.CreateFromNorrozo or DecideTypeAndVisualFromNorrozo, probably the world loader, needs a look. A project-wide search for "Norrozo" should come back empty afterwards. The compiler will catch most stragglers, but not comments or strings. For a test, I'd pin down a round trip: build each poco kind, write it with ToStorageString, read it back, pass it through Poco.Factory.CreateFromStorageObject, and check that the id, position, angle and type-specific fields match. The test should also confirm that the JSON text is unchanged.